Enemy bullets, grenades and shells that hit the player do no harm today. Only the enemies' direct damage message hurts the player. Projectile hits should wear the armor, then the helmet, then health, the same way, so ranged enemies are a real threat.

PlayerHealth only answers the ApplyDamagetoPlayer message. That method takes an object array of damage and a bool. It wears the armor, then the helmet, then health, and at 0 it sets Stuff.reviveMenu_activate. The enemy projectiles (enemy_bullet_damage and probably the grenade and shell scripts) probably send ApplyDamage to whatever they collide with. Nothing on the player receives that name, so the hit is silently dropped. I could change every projectile script to send ApplyDamagetoPlayer when it hits the player. The smaller fix is to give PlayerHealth a virtual ApplyDamage that takes the same array and forwards it to ApplyDamagetoPlayer. That way the armor, helmet and death logic lives in one place. I still need to check that the projectiles really send an object array in that shape.

The header comment should also name the shots' ApplyDamage as a damage source. A test should fire a tank_bullet with damage 50 into the Player through OnCollisionEnter. It should then assert that armor_hitpoints goes to 0 and health ends at 90, which shows the armor absorbs damage first and the rest carries over to health.